When Amazon keeps throttling requests past the retry time limit, the order fetch ends up with no response. It then carries on and crashes trying to read it. Instead it should stop and report a clear throttling error in the result's ErrorMessage, naming the affected order when it happens during the item calls.

The first call and the per-order item calls each run inside a retry loop that waits out throttling. When that loop ends because the time limit has passed, probably measured from the static startdt, the response variable is still null. The code then serialises response (and later response3) with ToXML() to build an XDocument, which throws a null reference error. That leaves the caller with an exception rather than a message. The fix is a null check right after each loop that sets Result.ErrorMessage and returns Result early. This matches how the method already reports failures and keeps the XML walk unchanged. For the item calls I include the AmazonOrderId, oid, so the failing order can be identified.

The messages must match the limits the loops really use, 10 minutes for the first call and 133 minutes for the item calls. That is worth checking against the loop conditions. A test should push startdt back past each limit and assert the exact messages. The item-call case should read "AmazonOrderId=O1".